The session object carries the signed-in person in a property named Cashier. Admin and inventory sessions fill that same property, so code like `var admin = session.Cashier` reads as if an admin session held a cashier. This misleads anyone reading or changing the session checks, and it invites mistakes in the authorization helpers. The property should have a neutral name that fits every session kind: cashier, admin and inventory. Behaviour must not change: the same identity is stored, and the same credential-revision and permission checks run for every session kind.

ApiSession exposes an InventoryIdentity? property called Cashier. In Program, three issuing paths fill it. The cashier login sets it to `cashier`, the admin login to `admin`, and the inventory login to `identity`. Several helpers read it back. The inventory/admin gate checks Kind is "inventory" or "admin" and that Cashier is non-null. The cashier gate calls CashierCanOperateAsync and RequireCredentialRevisionAsync on it. The admin gate takes it as `admin` before requiring the "products" permission. The type is already the general InventoryIdentity, so only the name is wrong. It dates from when cashiers were probably the only session kind.

I am renaming the property to Identity rather than adding separate Admin or InventoryUser properties. Separate fields would let a session carry the wrong one for its Kind and would spread null checks around. One neutral property keeps a single place to look, and Kind already tells the session types apart. I am not turning ApiSession into per-kind subclasses either. That is a larger redesign than this naming problem needs.

The rename has to reach every use. That means the three object initializers, the inventory/admin gate, the cashier gate (its null check, CashierCanOperateAsync, RequireCredentialRevisionAsync and its return value), and the admin gate. Elsewhere, anything that serializes or copies ApiSession still needs a look. The session store, any JWT claim mapping, and logging might use the property name, and persisted or serialized sessions could depend on it. If IssueAsync or the store writes the object by name, old entries could stop deserializing. I need to check that before assuming an in-memory-only store. The compiler will find the other C# references.

Tests should pin down that nothing moved. A cashier login still yields a session whose identity passes the cashier gate. An admin session still passes the admin gate only with "products" permission and an unchanged credential revision. An inventory session with a null identity is still rejected with UnauthorizedAccessException. A session of the wrong kind is still refused by each gate.